The opportunity model that the edit screen loads and the repository saves does not match what an opportunity actually is. It carries sales-order references, a numeric status, a creation date, a base-currency amount and a follow-up code. It has no record id, stage, account, owner, deal status, won or lost dates, lost reason or competitor it was lost to, and no active request id. The model should hold the full opportunity as edited and saved, so that loading, editing and saving keep all of this data.

Today `Opportunity` is shaped around a referenced order. It has `SAOrderId`, `SAOrderDescription`, `SAOrderKey`, `OpportunityCode`, an `int Status`, `CreatedAt`, `CurrencyCode`, `PlannedAmount` and `FollowUpCode`, next to the fields the edit screen really uses: `Description`, `Remarks`, `PlannedEndDate`, `Currency`, `PlannedAmountFC` and `FollowUpDate`. The repository's `GetOpportunity` filters by ID and sends `GetActiveRequestID` so the service fills in the active request id. It then passes the result through `ConvertToOpportunityFromData`. The model has nowhere to keep that id, and none of the account or deal fields a lost or won deal needs. That is the gap.

I will reshape the class to match the opportunity entity rather than add the new fields beside the order ones. The order-reference fields, the integer status and the separate base-currency amount do not describe this record, and keeping them would suggest they are loaded and saved. The class gains `Id`, `StageDescription`, `AccountID`, `AccountName`, `AccountType`, `Owner` and `DealStatus` as a string. It also gains nullable `DealLostDate` and `DealWonDate`, `ActiveRequestID`, and `LostReason`, `LostReasonDescription`, `LostTo` and `LostToName`. The remaining shared fields keep their types: `PlannedAmountFC` stays a `float`, and `PlannedEndDate` and `FollowUpDate` stay nullable. I am also moving `using System` outside the namespace.

Removing properties breaks any caller that still reads `SAOrderId`, `Status`, `CreatedAt`, `CurrencyCode`, `PlannedAmount` or `FollowUpCode`. The view models, the converters from `OpportunityData` and the save path still need a look. A test should check that converting a service entity fills every new field, including `ActiveRequestID`. It should check that missing won or lost dates stay null rather than defaulting. It should also check that a null entity still gives null from `GetOpportunity`.